Several private and public names in the robot service abstractions are misspelled or unclear, such as a path-setup helper named "Pathes". Clean up these names across the shared abstractions so the code reads correctly and is easier to search and maintain. Behaviour must not change.

In this model class a private helper, InitRelatedPathes, builds LogPath under PackageLogFolder from the start time formatted as yyyyMMddHHmmss. It has two callers. One re-initialises the paths when JobStartTime is already set but a path is still null. The other builds the paths before assigning JobStartTime, so a failure to create a folder leaves the start time unset and a later call can retry. The only problem is the misspelled name, so I am renaming it to InitRelatedPaths. I am not reworking the logic, because the retry ordering is deliberate and the comment documents it.

The method is private, so only the two call sites here change, and nothing outside the class binds to the name. The same cleanup covers other files: matchs becomes matches, and the interface parameter arg becomes searchPattern. Renaming a parameter can break callers that pass it by name, so I probably need to check for named-argument uses of GetPackages and GetPackageCount. A test only needs to confirm that StartJob-style behaviour still sets the paths the same way; existing tests should pass unchanged.